When a tooth part's mesh changes on a background worker thread that has no dispatcher, `RaiseOnToothPartMeshModified` fails instead of notifying subscribers. The event should still be raised in that case, so mesh updates from such workers reach listeners without crashing.

Right now `RaiseOnToothPartMeshModified` picks a dispatcher when it is off the UI thread. It uses `Tooth.Dispatcher`, or probably `Dispatcher.FromThread` on the current thread when there is no tooth. For a plain worker thread that lookup returns null. The code then goes on to the counter logic and queues a callback on that null dispatcher, which probably throws. The sibling implementation elsewhere in the project has the same gap, and its comment says so, so I am fixing both the same way.

When the dispatcher is null, I raise the event directly on the current thread and return before touching the coalescing counter. I do this rather than falling back to some UI dispatcher because that thread has nothing to marshal to. Direct calls also match what already happens on the UI thread. This means coalescing does not apply here: every call raises the event, and I update the summary to say so. I still need to check that `OnToothPartMeshModified(this, args)` copes with having no subscribers, since the sibling code uses a null-conditional invoke. I also need to confirm the early return stays behind the hard-shutdown check. A test should call the method repeatedly from a thread without a dispatcher. It should assert that nothing throws, that each call raises the event once on that same thread, and that the pending counter stays at 0.